When the drink pickup is refused because its condition is not met, the bottle still disappears and the drunk effect still starts. The punch hand's resting rotation is also wrong, and the crosshair is switched off in the wrong case. Consuming should only happen when a drink is actually taken, the hand should rest straight, and the crosshair should clear only when nothing is targeted.

In both drink branches, the pickup code checks a condition first. Only the else path adds to dController.amount (0.7f or 0.3f). But StartCoroutine(dController.drunkTimer(0.02f, 0.02f)) and Destroy(hit.collider.gameObject) sit after the if/else, so they run on either path. The other path is probably a refusal, such as already being too drunk, so the bottle is lost and the effect restarts even though nothing was drunk. I move both calls into the else so they go with the amount increase. I still need to look at what the first path does, to make sure it does not expect the destroy.

The hand reset uses new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I use Quaternion.identity. The crosshair reset currently sits inside the outer block, so it can switch the crosshair off on the same path that is meant to show it. I move it to an else on the outer condition, so it clears only when that condition fails, and doOnce is reset there too. A test should check that a refused pickup leaves the object in place, and that the crosshair stays on while aiming at a target and turns off once the aim leaves it.